Several places in the configurator call ToString() on values that are already strings. This happens with the process's captured standard output and error, and with the field type name checks in the serialization loop. It is redundant noise, and analyzers flag it. The code should read cleanly while behaving exactly as it does now.

In the process runner, outTask and errTask come from ReadToEndAsync on the process streams, so their Result is already a string. Calling ToString() on it returns the same string. In the field loop, field.FieldType.FullName is also a string. It gets ToString() on every one of the eight comparisons against "System.String", "System.Double" and the other primitive names. I can drop every one of these calls without changing any result for non-null values.

One subtle difference is null. Calling ToString() on a null FullName throws, and FullName can be null for some generic parameter types. After the cleanup, == just compares null and returns false, so such a field falls through instead of throwing. That is probably acceptable, or even an improvement, but it is worth knowing. I keep the long chain of comparisons as it is rather than switching to a set lookup or typeof checks, to keep the change minimal. A test should check that serialization output is unchanged for each listed primitive type, and that the process result and error text still match what was captured.